The workflow services no longer build against the shared enums. The threshold-unit value that due-status calculations use for percentage mode is now spelled in lowercase, as `percentage`, in the shared infrastructure, but the workflow service still refers to it by its old capitalised name. This has to be brought in line so the service compiles again. Process and assignment due-status colouring (Overdue, Warning, Normal) must behave exactly as before, including the default of a 30 percent warning threshold. This is part of a wider cleanup moving shared code fully under the MelriTro naming.

This service works out due status in three places, and all three turn on the same comparison against the `ThresholdUnits` enum. `GetProcessAssignments` takes `theThresholdUnits` with a default of percentage mode and a `Threshold` default of 30. For each assignment it marks Overdue when the seconds from the completion date (or now) to the due date fall below zero. In percentage mode it marks Warning when the remaining share of the assigned-to-due span, times 100, is below `Threshold`. Otherwise it compares raw remaining seconds to `Threshold`. The two process projections do the same work inside LINQ-to-Entities using `DbFunctions.DiffSeconds` and `DiffHours`, but they test `thresholdUnits != ThresholdUnits.Percentage` and take the hours branch when that holds.

The build problem is only the spelling. The shared enum now probably names that member `percentage`, in lowercase, so every `ThresholdUnits.Percentage` reference here fails to resolve. The same cleanup is visible elsewhere: namespaces move from `Finx` to `MelriTro` and stale usings are dropped. Because of that, I want to follow the shared definition rather than fight it.

I can see two other routes. One is to rename the member back to `Percentage` in the shared enum. The other is to add a second member with the same value as an alias. Reverting would undo a deliberate choice made in shared code that other callers may already rely on. An alias would leave two names for one meaning, and switch statements or reflection over the enum would then see duplicate values. The simplest fix that keeps behaviour identical is to update the four references: the default parameter value, the ternary in `GetProcessAssignments`, and the two projections. Nothing else in the expressions changes. The `< 0` overdue test, the `* 100` and `* 100f` scaling, the `< Threshold` comparisons and the hours-versus-percentage branching all stay exactly as written.

A few things are worth confirming. The enum member is still a compile-time constant, so it remains valid as a default argument. Inside the EF queries, `thresholdUnits` is a captured variable compared with a constant. Renaming the member changes nothing in the generated SQL as long as the underlying numeric value is the same, and I should check that in the enum. What I cannot take for granted is anything that handles the enum by name rather than by value. That includes query-string or route binding, JSON serialisation of settings, and stored configuration strings. If any caller sends "Percentage" as text, the binding may become case-sensitive and quietly fall back to a different mode, so those paths still need a look.

Other files probably reference `ThresholdUnits.Percentage` too, such as controllers that pass the units through, or other services with similar due-status logic. A solution-wide search for the old member name should catch them, since each one is a compile error rather than a silent difference. While I am here I will leave the existing divide-by-zero exposure in the percentage branch as it is. This change is a rename only and should not alter numeric behaviour.

Tests should pin down the status boundaries in both modes. In percentage mode with the default threshold of 30, an assignment with a little under 30 percent of its window left should be Warning, and one with more left should be Normal. Anything past its due date should be Overdue regardless of mode. In the non-percentage mode, remaining time below the threshold should give Warning. Calling `GetProcessAssignments` without threshold arguments should behave as percentage mode. A test that binds or deserialises the units from text would show whether callers using the old capitalised name still work.